The VelmeLinシミュレーション button on the main form does nothing. Pressing it should make the form act as the parent unit on port 50000, answering each framed command with the replies configured in SIMULATION.INI. Pressing it again should stop it and close the port. Reply files named in the INI should be found in the application folder, wherever the program was started from. This lets the link be tested without real hardware.

btnSIMULATION_Click is empty today. The form already has TCPListen_Open1 and TCPListen_Close1, and Loc_TcpListenerOpenFlag1 shows whether the listener is open. So I will make the button toggle on that flag rather than add a second listener. The parsing of commands and the lookup of replies from SIMULATION.INI belong in a separate module, not in the form. The timer handler returns at once while txtEventTCPListen.Text is empty. That seems to mean a client that connects before any event has been raised is never picked up. I will have the tick call txtEventTCPListen_TextChanged itself when the text is empty, which probably lets that handler accept a waiting client. I still need to check that calling it on every tick while nothing is connected has no side effects. The routine that sends a file line by line builds its path from KSPGetCurrentMyApp, which is probably not the application folder. The simulation's INI is read from KSPMyAppDir, so "###name" reply files should use the same folder. The G_MyPath field looks unused, but I need to search the project before I drop it.

A test should open the form, click the button and connect to 127.0.0.1:50000. GTDM should get its framed reply, and that reply should also appear in ListBox1. DMD1261215 should fall back to the [DMD] section and get every line of SIM_DMD.TXT, each framed by STX and ETX. An unknown command should get nothing back. After a second click, connecting should throw a SocketException.